The device-notification registration method stores its success flag in a local named `isOut`, which reads like an output or "is removed" indicator rather than a success result. Rename it so the code says what it means, changing no behavior, as part of a wider cleanup of misleading local names.

The registration method marshals a DEV_BROADCAST_DEVICEINTERFACE into unmanaged memory and calls RegisterDeviceNotification with DEVICE_NOTIFY_WINDOW_HANDLE. It then sets a boolean to false when the returned handle is IntPtr.Zero and to true otherwise, frees the buffer in finally, and returns the boolean. That local is called `isOut`, and a comment has to explain that it "is true only on success". Beside a device-arrival/removal API, the name hints at "device removed", which misleads. I'll rename it `bRet`, a plain return-value flag. The name then carries the meaning, so the clause about success is no longer needed and the comment can keep only the zero-handle note.

This is purely a rename, matching similar cleanups elsewhere: `argc` to `arg`, `cancelCount` to `result`, `test` to `fields`, and a local `mPrintCanvas` that hid a field. Nothing else references this local, so no callers change. The exception path stays as it is. A test would only confirm the method still returns false for a zero handle and true for a non-zero one.